On the Reminders tab of the Options dialog there are two problems. The reminder-columns list shows no check boxes, so a user cannot tick a column such as "Due In" and have that choice saved. The voice box also grows over the "speak letters of all caps" check box once the form is shown. The columns need to be tickable and kept after OK, and the voice box must not cover the check box.

Right now ultraListViewReminderColumns is set to the List view, but nothing gives it a check box style. The items have nothing to click, so a click on an item's left edge changes nothing. The column visibility settings, for example PopupReminderWindowColumnVisibleDueIn, therefore never change through the list. I'll set ViewSettingsList.CheckBoxStyle to CheckBox next to the View assignment. That should give the list real check boxes. Whether the OK handler already reads the checked state back into the settings still needs a look. The test covers that: it clicks at the item's left edge, presses OK, and expects the setting to be true and the item to show as checked when the form is reopened.

The second problem is layout. Once shown, the voice combo extends as far as the right edge of ultraComboEditorPopupDocking. That is probably done in the form's Shown handler, which the test pumps with DoEvents. The check box on the voice row starts to the left of that edge, so the two overlap. I could shrink the voice box in the Shown handler, but the docking box's right edge is a stable reference. So after the docking row is laid out, I'll put ultraCheckEditorSpeakLettersOfAllCaps at that edge plus 6. A short comment will say why. The test asserts that the voice box's bounds do not intersect the check box's bounds after the form is shown.